The photo transfer step no longer builds against the current ZALRELIN.Device interfaces. Several places read a photo's `Id`, check a folder's `ItemState`, or call `RejectChanges` on the photo, folder and favourite-folder lists. These members are probably no longer reachable directly on `IPhoto`, `IPhotoFolder` or the list types. The same breakage affects the video, SMS, app and music transfer steps. The photo transfer, including the favourites mapping and the rollback of pending changes after a failure, should compile again and behave exactly as before. Until then the whole transfer feature cannot be built.

The photo step copies each photo and records the source photo's `Id` against the destination photo in `photoIdMap`. It then rebuilds favourite folders and favourite items from that map. Covers and items are added only when `TryGetValue` finds the source id, so a favourite pointing at an uncopied photo is skipped rather than added with a dangling id. A newly added folder is saved on its own only when its `ItemState` is `DataItemState.Added` and no transaction is open. If the step does not finish, it calls `RejectChanges` on the destination `Folders`, on each folder's `Items`, and on `FavoriteFolders` when that list is not null.

All of these calls name members that the concrete interfaces probably no longer expose directly. `Id` appears to live on `IObjectIdKeyDataItem`, `ItemState` on `IDataItem`, and `RejectChanges` for lists on `IDataItemList`. The other transfer steps hit the same problem: music uses `IObjectIdKeyDataItem` for track ids, the app step uses `IDataItem` for `Delete` and `RejectChanges`, and SMS and video use `IDataItemList` for their rollbacks. The media capability enum also appears as `MediaCapacitability` rather than `DeviceCapacitabilities`.

I will reach each member by casting to the interface that declares it, right at the point of use. An alternative is a set of extension helpers such as a `GetId(this IPhoto)`. That would hide which interface the member really comes from, and it would need a parallel version for every media type. Retyping locals such as `favoritePhoto` does not work either, because `photoIdMap` still needs `IPhoto` values. Inline casts keep the logic line for line the same, and they match how the other steps are being fixed. I am also adding `using` aliases for `MediaCapacitability` and `MobileSyncMethods`. They are probably for references elsewhere in this file, and that still needs a look.

A cast does not change values, so the map keys, the duplicate-id behaviour and the null check on `FavoriteFolders` all stay as they are. The duplicate-id case is where `Add` throws, the exception is swallowed, and the first destination photo stays mapped. The one new failure mode is an `InvalidCastException` if some device's photo or list object does not implement the base interface. I expect every data item and list in the library to implement them, but I should confirm this for each device backend. That matters most for the rollback path, because it runs inside cleanup after a failure, and a throw there would mask the original error.

A test should run a photo transfer that includes favourite folders. It should check that each favourite item and cover on the destination uses the mapped destination photo's `Id`, and that a favourite whose photo was not copied is left out. A second test should make the step fail partway. It should assert that pending folder, item and favourite-folder changes on the destination are rejected, and that nothing throws while they are rolled back.